The rules tests do not yet cover two behaviours players rely on: a store purchase answered as paid should credit the star pack, and the shield should protect the submarine from obstacles while lava still destroys it. Both need tests so regressions surface.

The Rules tests already check things like the collector countdown reaching zero and leaving 5 stars in PlayerPrefs "collector". Nothing checks the store path. I want a test that starts fresh, launches, makes the store answer paid through StoreControl.paid, touches buy and then compra100, and waits 1.1 seconds. It should then pin the wallet at exactly 105, which is the starting 5 plus the pack. That catches a pack that is credited twice or not at all.

For the shield I use StartRun and then Spawn index 5 on the submarine's position. After a short wait, Submarine.inmune should be true, and the "escudo" object should sit at the submarine's height. Then a mine (index 0) on top of the submarine must not log "sound: explosion". The lava case is the edge. I spawn a volcano (index 9) and move the submarine to (-50, -100) so the volcano body itself is probably not what hits. Then I call Volcan.Lava() directly and expect the explosion. Calling it directly keeps the test short and deterministic, where waiting for a natural eruption would take several seconds of game time.